The agent's job sync mishandles two cases. A one-time job that has not changed gets scheduled again on every sync pass, so it piles up duplicate Hangfire jobs. A job that the central server stops returning, or disables, is only dropped from the local cache, and its Hangfire job keeps running. Each sync should leave exactly the jobs the server currently wants.

In the sync, the cache check skips a job only when the hash matches and GetNextJobExecution returns a value. That lookup queries recurring jobs only, so a one-time job always gets null and is scheduled again on every pass. I'll also skip when the cached hash matches and the schedule type is OneTime. The pruning step is the other problem. It calls RemoveAll on the cache, so the Hangfire job it orphans is left in place. Before removing entries, I'll go through the stale ones that have a HangfireJobId. For a recurring job the Hangfire id equals the CyraVan id, so I call RecurringJob.RemoveIfExists. Anything else gets BackgroundJob.Delete.

The tests need to pin this down. Running ExecuteAsync a second time must keep the same Hangfire id for the one-time job, and that job must stay Scheduled. The recurring entry must be removed when it is deleted. Emptying central.Jobs and syncing again must move the remaining one-time job to Deleted.